Remote control between two devices does not work. When the controller joins and starts a level, the aircraft, weather, control mode and flight plan settings and the start request are not delivered to the host. Pilot input and the aircraft state also need to travel in both directions. The controller's inputs should drive the host's aircraft, and the host's aircraft state and instrument data should reach the controller. Until this works, the controller cannot load the right level with the right settings and cannot fly or show the aircraft.

Right now, when the client starts a level, NetworkMain calls CmdSetSettings and then CmdStartLevel directly. The settings call carries the aircraft, the weather engine, the ControlModeSimulation pref and the weather prefs, with defaults of 0.5 for weathertime and 0.2 for weatherclouds, plus the serialized flight plan. These are ordinary method calls on the Cmd-prefixed methods. Nothing rewrites them into network messages, because this build has no code weaver. So on the client they probably just run locally, and the host never gets the settings or the start request.

The fix is to route every Cmd and Rpc through an explicit send step that names the target method. I want one small sender per message, with a "Call" prefix on the original name: CallCmdSetSettings, CallCmdStartLevel, CallRpcSetAircraft and so on. Each one hands the method name and its arguments to SendCommand for client-to-host traffic, or to SendRpc for host-to-clients traffic. I still need to check that SendCommand and SendRpc exist with a params-style signature and that they dispatch by method name on the receiving side. Wrapping each message in a typed method keeps the string name in one place. Callers then get compile-time argument checking instead of building name strings themselves, and the existing Cmd/Rpc handlers stay as the receiving end.

The set of senders has to cover everything the other components use. InputManager needs the throttle (Potenza), airbrake, flaps, rudder, pitch, yaw, pan, zoom and calibration commands, plus the discrete actions. Those actions are gear and wings up and down, launch (Lancio), reset view, next radar target, pause and resume, view switches and the vertical toggle. The menu and replay flow needs CmdEndClient, CmdLoadNetworkMenuServer and the replay commands. StateManager on the host pushes several Rpcs: RpcSetStatoAereo, RpcSetStatoLandingGear and RpcSetStatoWings whenever the state changes, RpcForceVertical when the aircraft becomes vertical, and RpcSetAircraft and RpcSetTarget on its send interval. Those callers must switch to the Call-prefixed senders. Any remaining direct Cmd or Rpc call elsewhere in the project will still silently run locally, so I need to search for them.

The order of the two calls at level start matters. The settings must arrive before the start command so the host has the aircraft, weather and flight plan before the scene loads. The replacement keeps that order, and the defaults for unset prefs are unchanged. CallCmdStartLevel can stay private because only this start path uses it. The others are public because InputManager, StateManager and the UI call them.

The main risk with name-based dispatch is a mismatch. A misspelled name, or an argument whose type or order differs from the handler's parameters, fails only at runtime. RpcSetAircraft has eight arguments mixing Vector3, float, int and bool, and CmdSetSettings has eight mixing string and float. The enum states (eAereoState, eGearState) go out as int, so the handlers must take int and convert back. Vector3 and bool also need to be types the send layer can serialize. Zero-argument senders must work with an empty argument list.

A test should start a host and a client and check several things. Calling CallCmdSetSettings then CallCmdStartLevel on the client should deliver the same values, in that order, to the host's handlers. With no prefs set, weathertime and weatherclouds should arrive as 0.5 and 0.2. Each input sender should change the matching value on the host's InputManager, and the host's periodic state should arrive in the client's StateManager through RpcSetAircraft. A check that every sender's name resolves to an existing method with matching parameter types would catch typos early.